The generated table definitions set each index's clustered or nonclustered kind through several different enum spellings, which probably do not all resolve, so the model fails to build. Every table should describe its index kind in one consistent form that compiles.

Right now this table, like its siblings, sets IndexType through a type name. The spelling varies across files: ModelIndexType.NonClustered, ModelIndexType.Nonclustered, IndexType.NonClustered and IndexTypeEnum.NonClustered. Those spellings cannot all name the same member, so the likely cause is that each generator run emitted whatever name it used at the time. IndexType on ModelIndex probably holds a plain number, and 1 for clustered and 2 for nonclustered would line up with SQL Server's own index type codes. The definitions already carry raw numeric codes such as SystemTypeId = 167, so writing 1 and 2 directly keeps every file uniform and drops the dependency on any of the enum names.

That rests on IndexType really being numeric, which still needs a look. Any code that reads it back and compares it against an enum needs a look too. Where a file imported namespaces only for the enum, those usings can go. A test should pin down that each PK_ index loads as type 1 and every IX_ index as type 2.